The turret has three problems. Its range sphere grows larger every time a turret starts, because the shared prefab asset itself gets scaled. The turret never shows its damage frames. It keeps firing after it dies. Each turret's range sphere should match that turret's range, the damage should be visible, and a dead turret should go quiet.

In Start, the turret calls ScaleByXYZ(range) on rangeSpherePrefab.transform. That scales the prefab asset, not an instance, so every turret that starts compounds the scale. The instance spawned later carries whatever scale has piled up. The fix is to drop that call and scale _rangeInstance right after Instantiate, inside the existing null check, so it happens once per sphere. The prefab then keeps a scale of 1. I could copy the prefab or reset its scale first, but scaling the instance is simpler and leaves the asset alone.

The turret also defines its own private Update, which hides the base cell's Update. The base Update is where the health switch sets FrameIndex, so turret damage never shows. The base method is becoming protected virtual, so I override it here and call base.Update() first. Shooting also needs a guard on !Dead, which I'm assuming the base class exposes. Tests should check that the sphere's localScale.x equals range while the prefab stays at 1, that one hit sets FrameIndex to 1, and that a dead turret spawns nothing.